The form's public field that holds the restored signal is misspelled as `revesreSignal`. Anyone reading the form, or writing tests against it, has to type the typo, and it sits awkwardly beside the `reverseGraph` control it feeds. Rename the field to the correctly spelled `reverseSignal` without changing behaviour. The graphs and the round-trip results must stay exactly as they are.

The form keeps three public arrays: `inputSignal`, `transformSignal` and the misspelled `revesreSignal`. The run fills the third from `lab_3.REVERSE_FUT(transformSignal)` and scales every element by N to undo the earlier division. It then draws it with `MAKE_GRAPH` on `reverseGraph` under the title "Восстановленный сигнал". The tests read this field directly. They check that pressing "4" gives back {1, 0, -1, 0} and that pressing "8" restores the input. They also check that "0" leaves it empty, and the `AssertGraphs` helper compares the graph against it. So the rename touches the field declaration, the assignment, the scaling loop, the `MAKE_GRAPH` call and every test reference. I'll also search the rest of the project, such as designer code, for any other use of the old name.

The field is public and already has no backing property, so a plain rename is the right size of fix. Adding a correctly named property alongside the old field would only keep the typo alive. I'm leaving `transormGraph` alone for now because it is a designer control name, and renaming it is a separate, riskier change. No logic changes here, so the existing assertions already cover everything that matters. They should simply compile against `reverseSignal` and keep passing for the 4-sample, 8-sample and zero-sample cases.